The CStringEx helpers in Module1 are hard to read because the string primitives they call have opaque short names. Calls go to axi, axj, axd, axf, axh, atr, bhb, axm and bda, and nothing in the name tells a reader that one constructs a string, one gets a buffer, one reads a length and so on. The header comment and the inline comments repeat those names, so they don't help either. I want these primitives referred to by names that say what they do, consistently across the helpers and their callers in other files. Behaviour must not change.

Right now most helpers in this file are a thin cast-and-forward. AssignString casts the CStringEx to StringBase and calls axi. ReleaseString calls axj. RemoveRange reads the length with axf, takes a raw buffer with axd, shifts the tail with memmove, and hands the new length back through axh. ReplaceRange removes and then calls atr. ReplaceChars and ReplaceSubstrings both go to bhb. FindChar and FindSubstring both go to axm. The numeric check walks characters with bda. Going by how they are used, axd is GetBuffer, axf is GetLength, axh is ReleaseBuffer, axi is construction, axj is destruction, atr is Insert, bhb is Replace, axm is Find and bda is GetAt. I plan to rename them to exactly those names.

The problem is purely legibility. The logic is fine, but anyone reviewing RemoveRange has to work out that axh with num - len commits the shortened buffer. They also have to work out that the -1 passed to axh at the end of CapitalizeWords means "recompute length after raw edits". The comments even lean on the opaque names ("so atr acts on the shortened string", "axh is called with -1"), so they explain nothing unless you already know the mapping.

I could add a comment beside each call, or wrap the primitives in new well-named helpers that forward to the old ones. Both options leave two names for one thing, and the short names would keep spreading. Renaming the primitives themselves at their definitions and at every call site is cleaner. The overloads stay overloads: ConstructString keeps its byte*, char*, sbyte*, StringBase* and (ch, nRepeat) forms, and Replace and Find keep their char and string forms. Overload resolution therefore picks the same targets as before. In the same file family, atp becomes AssignString. That merges it into the existing AssignString overload set, which is fine because the parameter lists differ: (CStringEx*), (ATL.ak*), (CStringEx*, CStringEx*), (sbyte, int) and (sbyte*, int), against the byte*, char* and sbyte* single-pointer forms here. The sbyte* form here takes one argument and atp's (sbyte*, int) takes two, so they don't clash.

Other files have to follow. CStringEx.Assign calls atp, StringBase.Assign and Release call axi and axj, and Module1 has helpers calling axj, axk and axx. Those become DestroyString, SetString and CompareString. The header comments in those files mention the old names too and need updating. There are probably more callers elsewhere in the project, so I will search the whole project for every old identifier rather than trust a partial list. Any miss will show up as a compile error, not a silent behaviour change, as long as no old name is left defined.

For edge cases I need to check that nothing changes in the tricky paths. RemoveRange still returns early when pos is at or past the length, clamps len, and copies num2 - len + 1 bytes so the terminator moves too. The substring-count loop still re-fetches the buffer via GetBuffer(GetLength) after each replacement, since the pointer may move. CapitalizeWords still requests length + 1 and releases with -1. I'll rewrite the header and inline comments in the new vocabulary while I'm there.

Tests should pin behaviour, not names. RemoveRange at pos equal to the length returns the string unchanged, and with an overlong len it truncates at pos. ReplaceRange inserts at the same pos after removal. ReplaceChars and ReplaceSubstrings return the same counts as before. FindChar and FindSubstring respect startpos. CapitalizeWords leaves a correctly recomputed length. The numeric check still accepts a single dot and rejects a second one.